The structured-storage create and open code still takes its docfile format value from an enumeration nested inside Win32APIs. That class is being cut down to the ole32 entry points, so the code must get the value elsewhere and still create and open docfile storages.

Right now both StgCreateStorageEx and StgOpenStorageEx are called with (int)Win32APIs.STORAGETYPE_Enumeration.STGFMT_DOCFILE as the stgfmt argument. Win32APIs now declares only S_OK and the two DllImports, so that nested enumeration no longer exists and both call sites would fail to compile. Putting a copy of the enum back inside Win32APIs would work, but it would undo the point of keeping that class to the raw ole32 declarations. So I am switching to a standalone STGFMT type in this namespace. I still need to confirm that STGFMT is defined and that its STGFMT_DOCFILE member has the same value as the old one. Otherwise ole32 would get a different format code.

Apart from that argument, everything around these calls stays the same. The GUID copy, the out iStorage, and the S_OK checks are untouched. I should still search the project for any other uses of the old nested enumeration. A round-trip test on Windows should create a storage, then open it again with the open call. This pins down that the docfile format reaches ole32 correctly and that both calls return S_OK.